The Wi-Fi Ad Hoc screen under Tools is an empty shell. It opens with only its "Wi-Fi Ad Hoc" title and does nothing. On units other than Dalrovo, a PC is meant to connect to the unit over an ad hoc network that the unit hosts itself. Today there is no way to start or stop that network from the unit. The screen should let the user host a network, named after the unit's serial number unless they type another name. It should also let them stop it, and it should show whether a network is currently being hosted and under what name.

The screen is currently a PlainScreen subclass with only a constructor that passes the title. It has no fields, no controls and no handlers, so opening it from the Tools menu shows an empty body. The network model now exposes an AdhocNetwork property that is null when nothing is hosted. It also has StartAdhocNetwork(ssid) and StopAdhocNetwork(), both of which go through SimulatedUnit.HostAdhocNetwork. So what is missing is the view that drives them.

I'll build the screen from the PlainScreen helpers so it matches the other plain tool screens. It gets a "Network name:" line, a TextBox added to uiPanelBody, Start and Stop buttons from AddButton, and a state line from AddLine whose label I keep in mLabelState. Editing the name goes through the existing on-screen keyboard: clicking the TextBox calls ViewKeyboardInputBox.ShowMultilineKeyboard, and the name is taken only when IsDataAccepted is true. The defaults depend on model state that can change between showings. So I'll implement IViewCommonSetupBeforeShow rather than fill them in the constructor, where mAbstractActionController's model state probably isn't meaningful yet. SetupBeforeShow shows the hosted SSID if there is one, otherwise the serial number from UnitInfo.GetUnitInfoData(). It then refreshes the state line.

For edge cases, Start ignores an empty or whitespace-only name and passes the trimmed text otherwise. Stop clears the network whether or not one is running. After each action the screen re-reads AdhocNetwork rather than assuming success. The label reads "No ad hoc network" when the property is null and "Hosting <ssid>" when it is set. That keeps the display honest if the model ever refuses or alters the request.

A test in a new fixture, run against the evtara-local configuration, should open the screen from the Tools menu and press Start without typing. It should check that the simulated unit's AdhocSsid equals its serial number and that the screen lines contain "Hosting" followed by that serial. It should then press Stop and check that AdhocSsid is null again. This pins down the default name, the round trip to the model, and the state text.